In the change set tree, a folder change that belongs under a parent folder shows up at the top level instead of nested under that parent. Folder entries should sit under the folder they belong to, so the tree matches the real directory layout and stays readable.

Right now the method that builds a folder node creates the ChangesetTreeItem with `parent` passed to its constructor, but then always adds it to `_changesetCollection`. An existing comment even admits the node goes to the top level "even though it is constructed with parent." So nested folder changes flatten out to the root. The comment near the PopulateChanges call in the folder-building code leans on that flaw as well: it says a parent folder's children "may all be folders, which go to the collection". That explains why `folder.Count` can be zero even when there are folder changes.

The fix is to call `parent.Add(folder)` when `parent` is non-null and fall back to `_changesetCollection` only when it is null. This matches the existing `if (parent != null)` pattern used when attaching a populated folder. The earlier early return still covers the skip case. With folder children now counting toward `folder.Count`, a parent whose only changes are folders will now be attached. Both stale comments need rewording. A test should check that a nested folder change appears as a child of its parent and not at the root, and that a folder with no parent still lands at the top level.